When a worker finishes kiosk registration, their record never reaches the kiosk. They can't clock in until a later sync brings them in, and a single-company worker's check-in/out page gets the wrong company id. A newly registered worker should be usable right away, under the right company.

This view has two relevant paths. The first is for a returning worker with exactly one organization. It builds KioskRfidInOutPage from user.Organizations.First().id. The scan screen's routing and the company parsing now treat OrganizationId as the company's identifier. The companies service also no longer leaves id unset. So this path should pass OrganizationId, or check-in/out events would probably carry the wrong organization. The second path is the one that captures the photo. There, _userData.imageData is set and the finished page is shown, but nothing records the worker locally. A QR, badge or finger scan made right afterwards probably finds no kiosk worker.

I'll call App.KioskWorkerService().CreateKioskWorker(_userData) on the main thread. The call goes right after the image is assigned, so the stored record includes the photo. It runs before the platform-specific navigation, so both the iOS and other branches get it. The sibling photo view needs the same call. The upload service must send the image as base64 rather than raw bytes, and handle a null image. A test should register a worker, then scan their QR code. It should check that the flow reaches KioskRfidInOutPage and that the event synced to the server has the correct OrganizationId.